The PVE AI's bomb weighting no longer compiles. It still refers to the bomb level names LEVEL_1, LEVEL_2 and LEVEL_3, but the bomb level enum now uses LEVEL1, LEVEL2 and LEVEL3. It needs to build again and keep the same weights for each bomb level.

In PVEAI, when a board position contains a bomb, the weight calculation adds 3, 6 or 18 depending on whether `bomb.levelOfBomb` is LEVEL_1, LEVEL_2 or LEVEL_3. The other branch adds 1. The BOMB_LEVEL enum has been renamed so its members are LEVEL1, LEVEL2 and LEVEL3, and the bomb classes are moving to those names: RuneChainBomb, WarpBomb, and ClustBomb, which moves off ONE/TWO/THREE. So this comparison chain no longer resolves.

The fix is only to rename the three members in this chain. The weights and the order of the checks stay as they are, so the AI's scoring does not change. A bomb at any level above 3 still matches no branch and adds nothing, as it does now. I'll search the rest of the project for any leftover LEVEL_ references, and probably ONE/TWO/THREE too. A simple test would check that level 1, 2 and 3 bombs still add 3, 6 and 18.